When saving content fails partway, the failure is only logged. The caller sees a normal return and a half-written file is left behind as though the save worked. A null string, such as a missing bookmark name, is worse: nothing is written for it, so every later field in the file is misread. The attachment list file can also stay open when writing fails.

Wanted:
- A failed save reports its error to the caller, but only after the file has been closed.
- A null string is saved as an empty one, so the layout stays intact.
- No file handle is left open after a failure.

SaveContent wraps the whole write in a try/catch that logs and carries on. A second try block then flushes the writer and closes the writer and the stream. Every Serialize helper (SerializeString, SerializePage, SerializeBookmark, SerializeNavigationItem, SerializeLink, SerializeCrossRefLink) has its own catch that logs and returns. So an exception deep inside one item is swallowed at that level, and the writer simply moves on to the next item. SaveContent itself also ends normally. From the outside, a broken file looks exactly like a good one.

The worst case is a null string. SerializeString reads text.Length first, so it throws before writing even the count. The catch swallows that, and the item loses its string entirely. The reader then takes the next field's bytes as the count, and everything after is out of alignment. The size calculations elsewhere probably treat a null string as an empty one, which is what the new doc comment will state; I should confirm that. If so, writing null as an empty string (a zero count and no bytes) matches them. Substituting string.Empty up front is the smallest fix that keeps the layout consistent.

For the other failures, the helpers should log and then rethrow with a bare throw, so the stack trace survives. SaveContent's outer catch then receives the exception. It must not let the exception escape straight away, because the cleanup block has to release the handle first. So I keep the first exception in a local, run the close block, and throw it afterwards. The close block has its own flaw: if Flush throws, Close is never reached and the handle leaks. Wrapping Flush in try/finally with the two Close calls in the finally fixes that. I'm keeping the separate cleanup block, rather than restructuring into using statements, because writer and stream are fields and the existing pattern is easy to keep.

Edge cases:
- If the FileStream cannot be created, writer is still null. The cleanup block then fails and only logs, but the original open error is the one recorded, and it is what reaches the caller. That is the signal the caller needs.
- Because each helper logs before rethrowing, one failure now produces several log lines, one per level. That is noisy but harmless.
- SaveAttachments opens a FileStream and a StreamWriter and closes them only on the success path. I'll switch it to nested using blocks and rethrow after logging, for the same reasons.

The callers of SaveContent and SaveAttachments need a look. They used to rely on these methods never throwing, and now they must catch and report the error, or at least not treat the file as finished.

A test should pin down two things:
- A bookmark with no name still produces a readable file. The fields after the empty string, and the trailing marker, must be where the reader expects them, which proves nothing is shifted.
- Saving to a path inside a directory that doesn't exist throws an IOException to the caller instead of returning quietly.